The sales order export reports failure even when every pending order goes out cleanly, because only the early "nothing to do" paths report success. While exporting, it can also loop or stall on the response XML, and it works from stale copies of the pending records. The run should report success when it finishes and act on current record state.

Right now the export method queries the pending DataExchange rows once, returns success early if the list is empty, and otherwise loops over them. The old comment admits that Success stays false after orders are processed, so a normal full run always reports failure to the caller. I'll set response.Success to true just before the loop. Individual failures are marked per record through dataExchange.Status = Failed, and any handling that should flip the overall result probably still needs a look. The stale comment also goes.

The loop uses entities from a list materialized up front. Other processing during the run may update those rows, so for each pending item I'll re-query by Id via dataExchangeRepository and fall back to the listed entity if the query returns nothing. In the XML response parsing, one branch of the reader loop never advances xdr, so it can spin on the same node. Adding xdr.Read() there fixes it. Tests should check that a run with processed orders reports Success true and that a response hitting that branch finishes.